The comment above the workshop crafting tests starts with "Job 16:". That is an internal tracking label, and it means nothing to someone reading the test file later. The comment should describe the crafting tests in plain terms so the file reads clearly without outside context.

The header comment in the Game.Tests namespace opens with "Job 16:" before it describes crafting at a workshop. It covers WorkShopBase, WorkWindowManager, SelectWorkItem and WorkItemRack, and SceneBase finishing and starting the crafts. The label is a leftover work-tracking number. It ties the file to a task list instead of to the behaviour the tests cover, and it will go stale. The rest of the comment already explains the scenario well: mach15 standing in the forest, opening the window with a tap, dragging a recipe onto a rack, buying a rack with orbs, and the refusals.

I only drop the prefix and start the sentence with "Crafting". The comment's content and the test code stay as they are. Other test files probably carry similar "Job N" prefixes and need a look so they stay consistent. Nothing here changes behaviour, so no test has to pin anything down.